Server responses are not turned into the game's data objects reliably. Wherever the response handler takes a piece of the parsed response (user game and login data, parts, presents, missions, items, gacha, friends, searched friends, the continue state, star reward ids, error messages and every master table) and re-reads it as a typed object, it relies on the node's string form. That string form is not dependable JSON text. Save data, master data and error messages can come out wrong or fail to load. Every one of these conversions should read the node's real JSON content, so that both single-object and array payloads load correctly.

Throughout this response handler the pattern is the same. A LitJson `JsonData` node is taken from `response.update`, `response.replace`, `response.delete` or `response.cache`, cast to `IDictionary`, turned into a string with `ToString()`, and handed to `JsonMapper.ToObject<T>`. The cast does not change which `ToString` runs, because the method is virtual, so every call site gets whatever `JsonData.ToString()` returns. As I understand LitJson, that method gives a short description of the node's type for objects and arrays, not serialized JSON. I should check the LitJson build this project uses. Either way, nothing promises that `ToString()` returns parseable JSON, so feeding it to `ToObject` is the root problem.

`JsonData.ToJson()` is the call that does promise JSON text for the node. So the fix is to drop the `IDictionary` cast everywhere and call `ToJson()` on the node itself. I considered two alternatives. One is mapping fields by hand from the `JsonData`. The other is reading straight from the original response string. The first would need a mapper per hash type, and there are many: user game, login, parts, presents, missions, items, gacha, friends, parts settings, the continue state, the error hash and more than twenty master tables. The second means re-parsing sub-sections we have already parsed. `ToJson()` keeps every call site a one-line change and leaves the typed mapping to `JsonMapper`, which already handles all of these hash classes.

The single-or-array helpers need the most care. `DeserializeUserPresent`, `DeserializeUserParts`, `DeserializeUserMission`, `DeserializeUserPartsSetting`, `DeserializeUserItem`, `DeserializeUserGacha` and the two delete handlers decide the shape by checking whether the string starts with "[". That check only means something if the string really is JSON. With `ToJson()`, an array node should serialize starting with "[" and an object node with "{". The existing branch then picks the right shape without further change. I should confirm `ToJson()` emits no leading whitespace, or the check would misfire.

Other call sites have their own details. `starRewardIds` maps to `int[]`, so its node is an array; the `IDictionary` cast there never described it well anyway, and `ToJson()` handles arrays and objects alike. The error path reads `response.update.error` and then logs `error.message`, so a correct conversion is what makes that message readable. For the friend and search paths, the behaviour around the conversion stays as it is: replacing the single `SearchFriend` slot, appending without a duplicate check on register, and dropping and re-adding on update. I am only fixing how the node becomes text. The `(int)other[jd]` reads for the clear and complete reward ids use explicit conversion on primitives and do not go through this pattern, so they stay as they are.

After the change the `IDictionary` cast is no longer needed in this file. The `System.Collections` import may become unused if nothing else relies on it, which I should look into. Elsewhere in the project, other scripts may use the same cast-and-`ToString` pattern on `JsonData`, and I should search for it.

Tests should pin down the behaviour, not the call. For a user parts update, one test feeds a response with a single object and another with an array, and checks that the parts list gains the expected entries. A delete response should remove the right parts or presents. A master-data cache response with a few news and banner rows should leave those rows in `MasterData`. An error response should produce an `ErrorHash` whose `message` matches the server's text. A stage result carrying `starRewardIds` should set `SaveDataManager.StarRewardIds` to the sent ids.